The report that joins sales flow lines to payment flows double-counts or repeats sales rows. A sale paid with several payment records shows each item line once per payment. Each sale line should appear exactly once, with its salesperson still resolved.

Right now the query joins t_rm_saleflow b to t_rm_payflow f on flow_no alone, and f is used only to reach sale_man so that t_rm_saleman g can be joined. A single flow_no can probably have several payflow rows, for example split tender. When it does, every saleflow line for that flow is multiplied by the number of payment rows, so any sums or counts over b come out inflated. None of the payflow amounts appear to be needed here. The joins shown use f only for sale_man, though the select list still needs a look to confirm that.

The fix is to collapse payflow to one row per flow_no before joining. I do this with a derived table that groups by flow_no and takes max(sale_man). Adding a DISTINCT over the whole result would hide legitimately identical sale lines, so it is not the right tool. If the payment rows of one flow carry different sale_man values, max picks one of them deterministically. That is acceptable, because a flow is normally rung up by one salesperson. The derived table also reads payflow with(nolock), like the rest of the query. Flows with no payflow row stay excluded, exactly as before, because the join stays inner. A test should take a flow with two payment rows and check that its item lines appear once and that the totals match saleflow.